The visual style getters for display, edge and face styles are harder to read than they need to be. Each one builds its return wrapper through a throwaway local pointer variable with a redundant void-pointer cast, making three nearly identical blocks noisier than their intent. We want these getters tidied so the wrapping step reads as a single expression, matching the cleanup going on across the codebase. Returned values, ownership semantics (wrappers still not auto-deleting) and the copy-into-fresh-style behaviour must stay exactly as they are.

Each of the three getters (DisplayStyle, EdgeStyle, FaceStyle) creates a fresh managed style object, copies the native visual style's sub-style into it through NativeEngine, and then wraps the native pointer from style.GetImpObj() in an IntPtr held in a local called pointer. That IntPtr is built with an explicit (void*) cast and then passed to the style constructor with autoDelete set to false. The local and the cast add nothing: the IntPtr constructor can take the pointer that GetImpObj returns directly, and the variable is used exactly once.

I intend to inline the construction, passing new IntPtr(style.GetImpObj()) straight to each constructor with false kept as the second argument. This matches the same kind of simplification being applied elsewhere, such as the window handle wrapper and the cell enumerator, where single-use temporaries are folded into the expression. I'm not touching the copy calls, the allocation of the fresh style, or the comments about autoDelete, so the ownership behaviour is identical. I'll check that dropping the cast still compiles: I expect GetImpObj to return a typed native pointer that IntPtr accepts implicitly as void*, but I'll confirm it for all three style types.

Since behaviour shouldn't change, a test only needs to check that each getter returns a style whose values match those on the visual style, and that disposing the returned wrapper doesn't free the underlying native memory, just as before.